Every call into QEventCenter has to cast the QEventType value to int, as in RegisterEvent((int)QEventType.X, ...). That is noisy, and nothing stops a raw int or another enum's value from being passed by mistake. Callers should be able to pass the QEventType value directly.

In this file, RegisterEvent and UnregisterEvent are called with (int)QEventType.UPDATE_OPEN_SKILL_NODE. The 1.2 s timer that calls PlayEffect_Finish goes through SendTimerHandlerEvent with (int)QEventType.Common_Timer. The other windows follow the same pattern for RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent, so the cast is repeated at every call site. QEventCenter probably accepts an enum-typed key now, or is about to, so I am dropping the casts here and in every other caller at once. I still need to check how QEventCenter takes the key. The enum value has to resolve to the same internal id as the old cast, or registrations and removals will stop matching.

This is about types only. Handlers, the 1.2f delay and the repeat count of 1 stay exactly as they are, and so does the Register/Unregister pairing. QMessageService calls still cast MsgIdEnum to int, and I am leaving them alone. A test should show that UpdateOpenSkillNode_Handler still fires once after registering and stops after unregistering. It should also show that PlayEffect_Finish runs once after the timer.